Several device classes define their own versions of the configuration page builders: real-time clock, arc management, CEX, pulsing and its sub-tabs, frequency tuning, and the recipe editor form. These versions probably only hide methods of the same name in the shared base. When the configuration UI is assembled through the base type, it can then show the generic pages instead of each device's own layouts and its dual pulsing recipe editor. The device-specific versions should replace the inherited behaviour, so every device shows its intended pages and editor no matter how it is referenced.

In each of these device classes, the page builders GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl, GetPulseShapingSubTabControl and GetFrequencyTabControl, along with GetEditRecipeForm, are declared protected virtual. They have the same names and return types as members the base probably declares as virtual. A fresh virtual with the same signature starts a new slot and hides the inherited member. Any code that calls these builders through the base type, which is most likely how the configuration form is assembled, reaches the base implementation and never the device one. The compiler probably already warns about this hiding on every one of these members.

The fix is to mark each of them override, so that dispatch through the base reaches the device's layout. One example is the arc page that centres its configuration and status panels at half width. Another is GetEditRecipeForm, which returns EditRecipeDualPulsingForm. The alternative the warning suggests, adding new, would only quieten the warning and keep the wrong dispatch, so I don't want it. Routing the calls through an interface would be more churn for no gain. For override to compile, the base declarations must be virtual or abstract, protected, and must return Control and ElvoZo exactly. I still need to check that on the base for every member, and it may be that the base itself has to change at the same time.

The same pattern repeats across several device files, so I want to go over every class that defines these builders rather than only the ones I remember. Any further subclass that declares these names as virtual again would bring the hiding back one level down, so I'll check those too. Some helpers the builders call, such as GetFrequencyBasicSubTabControl, also need a look to see whether they have the same hiding problem. I'll leave the bodies untouched, because only the dispatch is wrong.

A test should build each device's configuration through a base-typed reference and check what comes back. It should find RTCControl for the clock tab and CexControl for the CEX tab. It should find a ConfigurationSubTabControl for the pulsing and frequency tabs. It should also check that the edit recipe form is an EditRecipeDualPulsingForm. These checks fail under the current hiding and pass once the members override.